Every negative test in the validation connector tests spells out the same refusal check inline: assert that a `ValidationException` is thrown, then check its `Error` against the expected error type. The check should be written once and shared, so the tests stay short and consistent.

In the regions tests, the create, update and misc-refusal theories each end with `Assert.IsType(error, Assert.Throws<ValidationException>(...).Error)`. The persons, credentials, devices and visits tests end the same way. `Seed` already has a generic helper that takes the error type as a type argument and returns the typed error. These theories, though, get the error type as a runtime `Type` from their data, so that helper does not fit them. I'll add a non-generic `Seed.Refused(Type error, Action call)` next to it that does exactly what the inline check does. A returned error would go unused here, so it returns nothing.

Each call site becomes `Seed.Refused(error, () => Regions.CreateRegion(region))`, or `Seed.Refused(error, call)` where an `Action` is already built. The assertion stays `Assert.IsType`, an exact type match, so the tests still pass or fail in the same cases. The same rewrite is needed in the persons, credentials, devices and visits tests.